The predicate in Host that chooses which game types get their own GameObject under the canvas is called IsSceneScript, but that name does not describe what it selects. Rename it so the intent is clear to anyone reading the bootstrap code, without changing which types are picked.

During bootstrap, Host enumerates Game.GetTypes(), filters them through IsSceneScript, orders the result by name, and creates one GameObject with a RectTransform per type, parented under the canvas. The filter starts by rejecting abstract and generic types and probably goes on to check other criteria. Because each surviving type gets exactly one instance, these types really behave as singletons rather than generic "scene scripts". The current name suggests any script placed in a scene, which is misleading when someone is deciding whether a new type will be auto-instantiated.

I'm renaming the method to IsSingleton and updating its single call site in the Where clause. The body stays exactly as it is, so the set and order of created objects should not change. Since the method is static and private, I don't expect callers elsewhere, but I still need to search the project to confirm that. No new tests are needed beyond the existing bootstrap behaviour continuing to pass.